The prototype scenes currently create spawnable templates, such as the ring slice and the glass particle, as live scene objects, either parked far below the stage or inactive. Those templates should instead be real prefab assets that sit outside the scene and are copied only by Instantiate. That way find-by-name lookups and per-frame updates never touch the templates, and spawned copies behave the way they would in the editor.

Right now `RingUi` builds the "SelectArea" slice with `PlayerRig.Obj("SelectArea", null, default, false)`. That is a scene object that starts inactive. The glass rig returns "Particle_Glass" made with `PlayerRig.Obj(..., null, new Vector3(0, -100, 0))`, which is an active scene object parked 100 units down. The other rigs do the same for Impact, HitEffect and HipImpact. Because these templates live in the scene, they probably show up in scene lookups and get scene-level updates. They are only hidden by position or active state, and that does not make them prefabs.

I'll add `PlayerRig.Prefab(name)`, which creates a fresh GameObject and registers it through `Engine.Prefab`. Then every template site calls that helper, except the bolt sphere, which is built with its pulses and then registered through `Engine.Prefab` directly. The `PlayerRig` ring prefab was built with `Rect`, and the prefab now starts as a plain object, so that site has to add its `RectTransform` explicitly, the same way `RingUi` already does. Whether the particle template's lost -100 position or the lost inactive state matters to anything still needs a look. Tests should check that a template is not in the scene before it is spawned, and that spawned copies still appear.